Assigning HTML to this browser control's body sometimes leaves it blank. Assigning content identical to what is already shown, or differing only in letter case, wipes the body. The case-only change is also never applied. The same content should stay visible, and any real change, case included, should show.

Right now the setter saves the body's InnerHtml into strPrevious, clears the body unconditionally, and then writes value back only when one side is empty or the two strings differ under OrdinalIgnoreCase. When the new value matches the old one ignoring case, the body has already been emptied and nothing refills it, so the user sees a blank document. The clearing step and the equality test disagree: the code always clears but only sometimes restores. I could always write value back after clearing, but that re-renders needlessly. Instead I will skip the clear when value is ordinally equal to strPrevious, and make the later comparison Ordinal too. Identical content is then left alone, and a case-only edit is cleared and rewritten.

Calling value.Equals before the IsNullOrEmpty check would throw if value is null. I need to check whether callers can assign null, or guard for it. Tests should cover three cases: assigning the current HTML again keeps it, a case-only change is applied, and assigning an empty string clears the body.